The hex-string-to-bytes helper in the common CRC class has a stuttering name, GetStringToToHexByte. Several command handlers also use misleading or inconsistent local names, such as `_strTrackDatas` for OTA item data. Tidy these names so the OTA and analysis handlers read clearly, with no change in behaviour.

In this AREP handler, the code takes the third comma-separated field, drops its last character, and passes it to OTA.PackageItemDataBin with the session's product model, or "AVL" when that is empty. It converts the resulting hex string to bytes with CRC.GetStringToToHexByte and sends them if any came back. The local is called `_strTrackDatas`, but it holds packaged OTA item data, not track data. The helper name has a doubled "To".

I'm renaming the helper in the CRC class to GetStringToHexByte, along with its internal use in GetCRC. I'm not adding an alias, so every caller has to move in the same pass, including the AREQ handler and probably others I still need to search for. Otherwise the build breaks. In AREP I'm renaming the local to `_strItemData`. The DV, DD and DU handlers get the same className, dllfile, methodInfo and obj naming. This is a pure rename, so a compile plus the existing OTA reply path producing identical bytes is the check that matters.